Several command actions in this view model use single-letter local names: one for the Windows service found by name, one for the assembly version shown in the About dialog, and one for the process start settings used to run taskkill on exit. Anyone reading these actions has to scroll back to work out what each letter holds. Please give these locals descriptive names so each action reads clearly on its own. Nothing about what the commands do should change: not the service start path, not the About dialog text, and not the exit behaviour.

Right now the startup action looks for a service named "SelriMexProductionToolTestDataService" among ServiceController.GetServices() and stores it in `s`. If nothing is found, it publishes a navigation message to ContentViews.HomeView. If the status is Stopped, it calls Start and then WaitForStatus for Running with TimeSpan.FromSeconds(180000). The About action puts the executing assembly's version in `v` and joins it into the dialog message. The exit action fills a ProcessStartInfo called `p` for TASKKILL with "/F /IM BravoLio.exe /T" and starts it without waiting. The logic itself is fine to follow. The problem is that `s`, `v` and `p` say nothing. This matters most in the startup lambda, where `s` appears many lines below its declaration, next to comments about pending states and blocking the UI thread.

I am renaming them to `service`, `version` and `startInfo`, and that is all I am changing. The comments already point at things worth a separate look: the timeout works out to 50 hours, and WaitForStatus blocks the UI thread. The exit path also ends every BravoLio.exe instance and skips the normal WPF shutdown. I am leaving those alone on purpose. If I mixed behaviour changes into a rename, the review would stop being a quick "same meaning, new names" check, and any regression would be harder to trace. Those issues should be handled in their own change. The `catch (Exception e)` variable also stays as it is, since `e` is the usual name there.

The main risk is a name collision. In C#, a local declared inside a lambda may not share a name with a local or parameter of the enclosing method. So I need to confirm that `service`, `version` and `startInfo` are not already declared in the surrounding constructor or method. A field with one of these names would not break the build, but it would be shadowed silently, so I will check the class's members too. No other file refers to these locals, so nothing outside these actions has to change. The strings also stay exactly the same: the service name, the About message built from buildLicense.LicenseKey and the version, and the taskkill arguments.

ServiceController and the taskkill call are hard to unit test, so the main check is that the project still builds cleanly. After that, a quick manual pass should confirm that the About dialog shows the same text and version as before, that startup still reaches the home view both with and without the service installed, and that Exit still closes the application.